The find-query code still uses the old member names of the field, constraint and parameter-type enumerations, such as AttrValue, AliasId, ModifiedBy/ModifiedOn, FileVaultId, FileSize, FileHash, InSubquery/NotInSubquery, ParameterType.DateTime and DBBlob. The public names are now Attribute, Key, ChangedBy/ChangedOn, FileContentVaultId, FileContentSize, FileContentHash, In, IsExcludedFromSet, Timestamp and Blob. The database layer needs to use these names so it builds and matches what users write in query specs. Parameter binding, column mapping and constraint handling must behave exactly as before.

The method that binds find-query parameters sorts each constraint by its FindFieldType. Id-like fields become Int parameters. Text fields become String. An AttrValue field takes its parameter type from paramEntry.BaseValueType: Integer becomes Long, Bool and numeric file fields become Long, Real becomes Double, DateTime becomes DateTime. The date fields CreatedOn, ModifiedOn and LockedOn bind as ParameterType.DateTime, and there is a second DateTime binding further down. A later loop over iQuerySpec.Constraints skips Symbol constraints and the two subquery constraint types, InSubquery and NotInSubquery.

The problem is naming, not logic. The enumerations are probably now defined with the names users see, and this file still uses the old ones. A comment in the parameter-type helper already calls the attribute case "the Attribute field", so the public name was Attribute while the code said AttrValue. The other query files move to the new names at the same time. The column mapper in the SQL builder and the reader in FindCompiledQuery both switch to Key, ChangedBy, ChangedOn, FileContentVaultId and the rest. This file has to follow, or the build breaks or the code drifts away from the public vocabulary.

I rename one to one and leave every branch's meaning alone. FileVaultId becomes FileContentVaultId and stays in the Int group. AliasId becomes Key and stays with the strings. ModifiedBy becomes ChangedBy and ModifiedOn becomes ChangedOn. FileHash and FileSize become FileContentHash and FileContentSize. Every AttrValue test becomes Attribute, each one still paired with the same BaseValueType check. Both DateTime bindings change to ParameterType.Timestamp. I could put a new switch here in place of the long if-else chains, but that would mix a refactor into a rename and make it harder to check that nothing else moved. I keep the structure as it is.

The constraint-type loop needs more care. QueryImplUtils.IsSetConstraint now checks In and IsExcludedFromSet, so those two names now cover the set-membership constraints. Here, In replaces InSubquery and IsExcludedFromSet replaces NotInSubquery. I need to check against the enum definition that In really has the meaning InSubquery had. If "In" can also mean a plain list-of-values constraint, skipping it in this loop would stop binding parameters that used to be bound. So I confirm that pairing before I rely on it.

Other edge cases: Bool attributes still go through GetBoolParameter inside the shared Long branch, and that ternary must keep reading paramEntry.BaseValueType. Timestamp replaces DateTime for both dates only if the command factory maps it to the same provider type with the same size argument of 8. That mapping probably lives in the factory and needs a look, along with the DBBlob-to-Blob change in the helper. Anything outside these files that still uses the old member names, such as serializers, tests or docs, also has to be updated.

Tests should show that nothing changed in behaviour. For each renamed field, a query with one constraint on it should bind the same parameter type and value as before. Attribute constraints with String, Enum, Integer, Real, Bool and DateTime value types should each reach the right branch. ChangedOn and LockedOn should bind as Timestamp values that survive a round trip. In and IsExcludedFromSet constraints should be skipped by the constraint loop, in the same way the subquery constraints were.